When the server deletes a file, the sync engine stops tracking it locally before it tries to delete it from disk, and it reports the file as deleted even if the disk delete failed. A locked file therefore stays on disk untracked, and the UI says it is gone. Tracking and the "deleted" notification should change only when the file is really removed. Also, subfolders that stay on the server are not checked for server-side deletes of the files inside them. Those nested files should be checked too.

In CheckForServerDeletesFromLocalFiles, when a local file needs deleting, the code calls _notifyDeleting, then right away calls _fileInfoRepository.Remove(riPath, true), then tries Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile inside a try/catch. If DeleteFile throws, for example because the file is locked, the catch only logs an error. After the catch, _notifyDeleted is invoked no matter what. So a failed delete leaves the file on disk but gone from the repository and reported as deleted. Because the repository no longer knows about it, a later pass probably can't recognise it as a stale server-deleted file.

I'll move the Remove call and the _notifyDeleted call inside the try block, after DeleteFile. That way both run only when the delete succeeds, and the existing ResetPollInterval and debug log stay on that success path. A failed delete keeps the file tracked, so the next check can retry it. I considered a rollback that re-adds the entry in the catch, but that is more fragile than simply ordering the calls correctly. _notifyDeleting still fires before the attempt, so a listener may see "deleting" with no matching "deleted". That seems fine, but the consumers need a look.

In the folder section, the branch that handles a folder ends with _notifyDeleted on the folder path and has no else. I'll add an else that awaits CheckForServerDeletesFromLocalFiles on fullFolderPath, passing the same downloadNow, revInfosFromServer and unsyncableFolders, so files inside nested folders are checked as well. Tests should cover three things: a locked file stays in the repository and gets no deleted notification; an unlocked file is removed and notified; and a server-deleted file in a nested folder that is not itself deleted gets removed.